The command palette's member search is out of step with the symbol index. The mapping from symbol kinds to palette member kinds, and the rule for which members get their usages checked, are written against kind names and procedure properties that no longer match what the index exposes. Table fields, enum values, modified controls and actions, report and query data items and columns, query filters and XmlPort elements should each land in their proper palette category. Usage checks should cover only the members that can really go unused, and there should be a way to build the whole member list from a workspace index.

Today `PaletteMemberIndex` turns a `SymbolKind` into a `PaletteMemberKind` with a chain of guarded cases. Those cases name kinds such as `Global`, `Value`, `ControlGroup`, `ActionGroup`, `ViewGroup`, `DataItem`, `DataItemGroup`, `Column`, `Filter`, `QueryElement`, `ReportElement`, `TestRunnerElement` and `FieldCall`. `checksUsages` reads `IsGlobal` straight off the procedure symbol and tests `kind is SymbolKind.Global or SymbolKind.Value`. The symbol index probably no longer uses that vocabulary. The kinds it offers now are more specific: `Field`, `FieldModify`, `SystemField`, `ControlModify`, `ActionModify`, `AnalysisView`, `ReportDataItem`, `ReportDataItemModify`, `QueryDataItem`, `ReportColumn`, `QueryColumn`, `QueryFilter`, the five XmlPort element and attribute kinds, and `EnumValue`. Whether a procedure is global is now read through its `Scope`. So the mapping has to be rewritten against those names. Otherwise members fall into `Other`, or the file does not build at all.

I map each new kind to the palette category a user expects. Plain, modified and system fields all become Field. A control or action and its modification share a category. `View` and `AnalysisView` become View. Report and query data items, including the report modification, become DataItem. Report and query columns become Column. `QueryFilter` becomes Filter. The XmlPort table, text and field elements and the text and field attributes become Element. `EnumValue` becomes Value. The Procedure, Event, Trigger, FieldGroup, Key and TriggerEvent cases stay as they are, and anything else still falls to `Other`. I keep the flat switch instead of building a lookup table, because the surrounding code already reads this way and every case is one line.

For `checksUsages`, the procedure branch keeps its meaning. Event subscribers and procedures with an entry-point attribute are skipped. A global procedure on a node that implements an interface is also skipped, and that global test now goes through `Scope.IsGlobal`. For every other member, the old "Global or Value" test becomes `Field or EnumValue`. That is a deliberate narrowing. `FieldModify` and `SystemField` do not get usage checks: a modification is not a declaration that can be unused, and system fields belong to the platform. The doc comment above still speaks of Global and Value kinds, so it needs a look to match the new names.

`HasEntryPointAttribute` walks an F# list with `GetEnumerator`. Calling that directly on `FSharpList` probably does not resolve the way the loop expects from C#, since F# list enumeration is reached through `IEnumerable<T>`. So I cast to `IEnumerable<AnnotationSymbolNode<SymbolContext>>` first. The loop body, which matches annotation identifier names against `entryPointAttributes`, stays the same.

The class also becomes `partial`. Building the member array lives in a separate file and uses `matchAll`, `memberKinds`, `describe` and `checksUsages` from here. Those helpers remain `internal static`, so the other part can call them directly. That builder runs an `ObjectIndexSymbolSearch` over every object node. It passes an interface check backed by `ImplementedBy` and records a local key only when the node resolves a declaration range at the identifier start. Other code that touched the old kind names or `IsGlobal` probably needs the same renaming. The palette filter's publisher and subscriber flags and its source-origin check need similar renaming too.

A test should load a small workspace, build the member list, and check that a `k:procedure` query finds the procedure by a partial name. I would also pin down a few mappings: a table field becomes Field with usages checked, an enum value becomes Value with usages checked, and a field modification becomes Field without usage checks. Finally, a global procedure on an object that implements an interface, and a procedure carrying an entry-point attribute, should both report that their usages are not checked.